The train-attack tests never really start from the map. They build the campaign through the settings screens, then create a hidden MapSpec by hand, call LaunchTrainAttack, force the attacker side and load TrainAttack directly. So they never check that a train running on its railway is stopped by an enemy army and that the map opens the mini-game. They also stop at the return to Map and never check what the map does with the result. The tests should start from a real 1861 war in which a train meets an enemy army. After the fight, they should check that the train's gold goes to the owner or to the raiders.

Today `FromMap` clicks through the title, new game and settings buttons and buys the extra life directly on `GameSingleton`. It then calls `LaunchFromMap`. That helper makes an inactive "MapSpec" object, calls `LaunchTrainAttack(false)`, overwrites `m_TrainInfo.AttackerSide`, asserts that mini-games are on and runs "load TrainAttack". Nothing in this path shows that the map itself detects a train meeting an army. Nothing checks which side the map names as attacker, or what the map does once we come back. The end-popup test stops at asserting `TR_Att_Defeat` in the context, and the map's later handling of the gold is never exercised.

I want the fight to come from the real map. The fort tests and the new pause-menu quick-fight test already go through `game.ContinueWar(1861, ...)`. That call continues a saved war from the title menu and lets me adjust the `MapInfo` first, so I'll use it here too. For a southern attacker, I put Virginia's army, `ArmyArray[3]`, on map id 8 in Ohio, which is on the North's railway. For a northern attacker, I give the turn to the South with `nSideTurn` and put Indiana's army, `ArmyArray[0]`, on map id 22 in Mississippi, which is on the South's railway. Then I wait up to 20 seconds for "Scene: TrainAttack" and show the screen if it never comes. I could keep faking MapSpec and call the gold code separately, but that would skip the exact path this work is meant to cover.

The campaign setup can no longer come from settings buttons, because a continued war bypasses that screen. It becomes a callback over `MapInfo`. `SouthAgainstStrongNorth` toggles control of both sides so the player ends up with the South. It sets North hard and South easy, and adds the extra life through `mi.AddBonus` rather than the singleton. The end-popup test wants the opposite strengths, so it wraps that callback and swaps the two difficulties. `FromMap` now takes an `Action<MapInfo>` instead of a list of clicks.

Some edge cases come from the old tests launching a second train inside the same Game. The first test's second half, where the computer's North attacks and the player defends, now needs its own Game. That game has not seen the help yet, so I set `nShowHelpMask = 0` to reproduce "no help now" and keep the assertion that HelpOkButton is absent. The end-popup test's second run also gets a fresh Game and re-reads the context. Its assertion that `nTrainAttackCount` equals 1 probably still holds, because that fresh game counts only its own completed attack. I should still confirm that the saved data starts from zero for each Game.

The new behaviour to pin down is the map's reaction after InfoOkButton. After the quit-as-defeat, the map should show "The Northerners collect 3 bags of gold!" within 8 seconds. After a completed raid by the South, it should show "The Southerners collect 3 bags of gold!". The old `TR_Att_Defeat` check on the context can go from the first run, since the transition text proves the result reached the map. The `TR_Att_Complete`, attacker-side and achievement checks stay in the second run.

Related places need the same treatment. The fort tests should launch through a continued war too, either by tapping a station or through the pause menu's QuickFortButton. MapTests gains a theory that the quick fort and quick train buttons start their scenes with the side whose turn it is as attacker. I still need to check that the map really stops the train when an army sits on those railway ids, and that the map runs mini-games by default in the continued war.